An ellipse drawn with its major axis pointing straight up comes out wrong. Clicking the centre, then a point above it to set the major axis, then a point to the side for the minor axis should give an upright ellipse, about twice as tall as it is wide. Upright ellipses, and probably other rotated ones, do not keep the orientation the user picked. Both the live preview and the final shape should follow the major axis as drawn.

When the second point is set (nMouseClickCounter == 1), the code records MajorLength, majorAxisEndPt relative to CenterPoint, and AxisAngle from HM_ShapeCommon.AngleDeg. It then resets StartAngle to 0. It does this in two places: the click path, which returns false, and the second branch, which is probably the rubber-band preview. A StartAngle of 0 is measured from the world X axis, not from the major axis. So whatever uses StartAngle later, likely the polyline build in ArcToPolyLine or the end/sweep angles set on the third click, starts from the wrong direction. That part still needs a look to confirm. When AxisAngle is 0 the two agree, which is why horizontal ellipses look right and upright ones do not.

The fix I want is to seed StartAngle with the same AxisAngle value in both branches. Then the shape starts on the major axis, and the preview and the committed shape match. I'd rather do that than shift angles inside ArcToPolyLine, because that would touch every ellipse and arc already built through other paths. The test should click centre (0,0), then major end (0,4), then minor (2,0), and expect the third click to return true. It should check that the polyline's largest |Y| is about 4 and its largest |X| about 2, within a small tolerance.